The push-notification registration code sends packets built from bare numbers: command 44 for the push key, and command 6 with sub-action 74 for the language. Nobody can tell what these numbers mean without a lookup. They should read as named commands, the same way the rest of the client's network requests are being named, so the protocol is readable and stays consistent.

Right now this file sends two packets. The first is a FlashRequestWithStr(44) carrying the registration id. The second is a FlashRequestWithStr(6) that writes the short 74, then the player's language index, then 0. Other call sites across the client already show that 6 is the generic action command and that the short after it picks the sub-action, and the literal 6 recurs in several of them. I am replacing these literals with the named values from Game.Net.NetCmd: NetSendCmd for the command id and NetSendSubCmd for the action sub-type. I am not adding local constants in this class, because the other senders use the shared names and a single table is what keeps the ids from drifting apart.

The wire format must not change. That means the named values have to equal 44, 6 and 74 exactly. They also need types that still resolve to the existing FlashRequestWithStr constructor and the writeShort overloads. I should check both of those points in the definitions. That needs a new using directive. A useful test would capture the bytes of both packets and compare them with the bytes the literal version produced.